The double-jump pickup's show/hide animations sometimes never finish. Each one eases the sprite's alpha, scale or height toward a target, and only stops when the value reaches that target exactly or crosses it. An eased value can get very close and stay just short, so the coroutine keeps running and its flag never clears. The object can then hang in a half-state and not react properly to the next show/hide request. Every fade, grow, shrink, rise and drop should reliably count as finished once the value is effectively at its target.

Right now go_to_zero keeps fading while alpha is above 0 and to_zero holds. Each step sets alpha to Mathf.Lerp(alpha, 0, Time.smoothDeltaTime * 15). The grow step eases localScale toward first_size and clears bool_size_up only when every axis is at or above first_size. The shrink step clears bool_size_down only when every axis is at or below .1f. The rise clears bool_pos_up only at or above first_pos.y, and the drop clears bool_pos_down only at or below first_pos.y - 5.0f. Each Lerp covers a fraction of the remaining gap per step, so it approaches the target from one side and may never land on it. Some of these tests can stay false forever, and I think that is why the flags get stuck.

The fix is to give each end test a small margin on the side the value comes from. Alpha stops once it is no longer above .0000002f. Scale-up stops within .001f below first_size on every axis, scale-down at .101f or below, the rise within .001f below first_pos.y, and the drop within .001f above first_pos.y - 5.0f. Clamping or snapping the value to the target would also work, but I would have to touch every assignment. A margin only changes the conditions and leaves the easing feel alone. The matching scripts for the camera-direction, mode and enemy objects get the same margins, including the enemy's mirrored tests for negative y, so all pickups behave alike. I will also update the go_to_zero comment, since the fade no longer needs alpha to hit 0.

Edge case: with the fade threshold, alpha ends at a tiny positive value, not 0, which is visually the same. A test should drive each coroutine with a fixed smoothDeltaTime and check that every flag clears within a bounded number of steps. It should also check that the stopping value sits within the margin of its target.